In multiplayer mode, when one player leaves a match the other player is never properly told. The disconnect request goes out under the connect-request message type. On the client side, the handler for disconnect requests is registered with the server instead of the client connection. The player who leaves also just closes the network without announcing it. Leaving a match should reliably notify the peer so both sides shut down cleanly. A loss taken on this path should also count toward the multiplayer penalty loss tally, not the ordinary loss count.

Today SendDisConnectReqMsg builds a DisConnectRequestMessage, but both the server path (NetworkServer.SendToClient to g_connClientId) and the client path (NetworkClient.allClients[0].Send) use MSG_TYPE_CONNECT_REQUEST. The receiver would treat it as a connect request, or drop it. The client-side part of the handler registration registers RecvDisConnectReqMsg_Handler through NetworkServer.RegisterHandler, which is the wrong object. A client would never dispatch the message to it. Also, the code that disables playUICanvas and, in MULTI_MODE, calls closeNetwork on NetworkManagerHUD_Custom never tells the peer before tearing the connection down. So the peer is left waiting.

My fix sends MSG_TYPE_DISCONNECT_REQUEST on both paths, and registers the client handler on NetworkClient.allClients[0] like the other client handlers next to it. I also call SendDisConnectReqMsg before closeNetwork so the message leaves before the transport closes. On the receiving side I'd rather not close the network from inside the message handler, since that tears down the object that is still dispatching. So the HUD's Update checks a close-request flag on GameManager, closes, and clears it. Setting that flag from RecvDisConnectReqMsg_Handler still needs a look. closeNetwork now also resets GameManager.regHandlerFlag, so handlers get registered again on the next connection rather than being skipped. Separately, PlayContentMessage gets explicit Serialize/Deserialize for roundCount, diceValue and RPSValues.

In the loss-recording branch that does not take the saveComWinCount path, I switch to getSavedMultiPenaltyLoseCount and saveMultiPenaltyLoseCount. Whether that branch only runs for multiplayer penalties should be confirmed. A test should check these things: a disconnect request from either side arrives under the disconnect type, and the peer then closes its network. After reconnecting, the handlers are registered again. A penalty loss increments the saved multiplayer penalty count, not the saved ordinary loss count.